Several request and response messages mark their JSON properties as Required.Always, while protobuf and XML treat the same fields as optional. In this request message that covers filterStrategy, country, language and margin. A message with any of these left null throws when written to JSON, and JSON input that omits them fails to read, even though binary and XML handle the same object fine. We want JSON to accept a missing or null value for these fields, as the other formats do, so that one object serializes the same way across all three formats.

Today the four string properties with tags 2001 to 2004 carry ProtoMember with IsRequired = false, XmlElement with IsNullable = true, and a JsonProperty with NullValueHandling.Ignore and Required.Always. The doc comments already spell out the mismatch. A null country is written as nil in XML and skipped in binary, but it throws when written to JSON. The filterStrategy comment says the same. The cause is Required.Always. On read it demands that the key is present and not null. On write it rejects a null value, and NullValueHandling.Ignore does not help with that. JSON ends up as the only format that enforces presence.

I'm switching these properties to Required.Default. Json.NET offers two other settings, and neither fits. AllowNull still needs the key to be present. DisallowNull still rejects an explicit JSON null. Default is the only one that matches what protobuf and XML already allow. I'm keeping NullValueHandling.Ignore, so a null is still left out of JSON output instead of being written as null. The protobuf tags and XML attributes stay as they are, so the binary wire identity does not move.

The doc comments have to change with the attributes, because they describe the old JSON behaviour. Language still gets no two-character check, and that sentence stays. The same swap is going in across the other message classes: the matrix element fields, the events Results list, searchTerm, the top-products list and key, the timeseries values, and currentDayAsEndOfDay and numDays. Their comments need the same correction, including the elementList advice to send an empty list instead of null. One edge case is margin, where the string 'default' asks for the backend default. A missing margin now simply arrives as null. Whatever consumes the request probably needs a look to confirm that null is handled and not treated as an error.

A test should serialize an instance with all four fields null and check that no exception is thrown and that none of the keys appear in the output. It should deserialize JSON that omits the keys, and JSON that gives them explicit nulls, and get nulls back. It should also check that a fully populated instance round-trips unchanged through JSON, protobuf and XML.